In the contract renewal screen, double-clicking a department at the deepest code level does nothing: the staff list is not filtered to that department, so its people's contracts cannot be picked out. A last-level department should filter the list like any other department.

In the tree's double-click handler I work out `oldCodeLength` and then a `newCodeLenth`. A positive level that has a deeper level takes the next level's length, and the middle branch (per the comment, negative levels) restarts from level 1. Everything else hits a bare `return`. A last-level department lands there, so the WHERE clause is never built, the list never refreshes, and the `treeView1.HitTest` block after the loop is skipped as well. Level zero probably takes the same path, so I need to check that it behaves sensibly once it no longer exits.

A last-level department has no deeper level. The right code length for matching its staff is its own, so I set `newCodeLenth = oldCodeLength` instead of returning. The rest of the filter and the hit test then run unchanged. I also fix the comments that describe the early exit. A test should seed departments `0101` and `010101` with one person in each, double-click "一班", and assert that only contract HT02 is listed.